The tool-table import has several faults. A Feedrate or user-data cell that isn't a number, such as "x", breaks the import instead of being reported, so the following tools are never read. With 20 user data, the last user-data column collides with RowId, so tools land in the wrong rows. A missing or non-numeric T can fail during cartridge assignment. A failure to save the tool table returns without a message and without putting the dialog back to ready. Bad cells should be reported per RowId while the rest of the file still imports.

The import builds a UsedColumns map from header names to column positions. The slots are Number, Left, Right, Up, Down, Figure and so on, then the user doubles at 18 + ic, with RowId in slot 36 of a 37-entry array. The header loop writes RowId's position into slot 36. But when the export writes 20 user data, UserData_2 through UserData_20 are 19 user doubles. Counting from 18, the last of them probably also lands on 36. Whichever column is mapped later wins, so the row index can come from the last user-data cell. That cell is 7 in the case I'm looking at, so the tool goes into the wrong row. The fix is to grow the array by one and move RowId to slot 37. Every read of the RowId slot then has to follow: the loop's DataValid and AllNum checks, the Convert of the row, both RowId error messages, and the two CreateToolError helpers.

In ImportOneTool, Feedrate and each user double are normalised by swapping ',' and '.' for the current decimal separator and then passed to Convert.ToDouble. A cell like "x" makes that throw. So does a value that ends up with two separators after the swap, such as "1.000,5". The exception leaves ImportOneTool and the line loop, so the error is never worded per field and every later tool is lost. Wrapping the whole import in a catch would keep it alive, but it would lose which field and which RowId failed. I'd rather use double.TryParse with the current NumberFormatInfo and report a parse failure through CreateToolError_Invalid. A range failure keeps CreateToolError_OutOfRange. That matches how the T column already reports bad input, and the loop then goes on to the next line.

The cartridge-assignment part reads Tool_T with Convert.ToInt32 straight from the T slot, without the DataValid and AllNum checks used elsewhere. If T is absent or not numeric, that can throw. I'll guard it the same way and fall back to 0. The existing condition requires 0 < Tool_T, so such a line simply skips the pot assignment. CartridgeBigId and PotID are still converted unguarded, and that still needs a look.

I also want the info string from slot 4 parsed into InfoFromString before the T block runs, not after it. Setting the info field already comes first, and the T handling probably relies on the parsed info being current. I'll move the parse up rather than duplicate it.

When Init.setToolTblSave() fails, the import returns -1 with no message. The ready callback never runs, so the dialog probably stays in its busy state. Before returning, I'll set ErrorText to the general toolimport_error text and invoke SetReadyInvokeFunc, the same way other exits hand control back to the UI.

Tests should pin down two cases. First, a comma-separated file where RowId 4 has T 12 and Feedrate "x", and RowId 5 has T 13 and Feedrate 100. The result should contain the invalid-Feedrate message naming RowId[4], and the log should still show setToolRow_Id for row 5 with T 13. Second, a semicolon file with RowId, T and UserData_2 to UserData_20, where the last user cell is 7. Row 4 should get T 12, and nothing should be written to row 7.